The story boss battle test fights with whatever three partners happen to come first in the partner list, which is not a team a player would field and may not give each partner its own battle model. The test should fight with a realistic team, chosen as the team edit picks it, so the boss fight it checks matches real play.

Today the test reads `partnerService.partners` and passes `partners[0]`, `partners[1]` and `partners[2]` to `Fight` against stage 9701. That makes the outcome depend on how the partner list happens to be ordered, not on a team the game would actually build. I want the battle to use the partners the team edit chooses, so every fighter has its own battle model. The assertions stay as they are: the boss dies within the run limit, `BattleReportView` appears, and `mBattleResultType` is 1.

The simplest stable choice is to pin the three partner IDs the team edit yields, 2101000004, 2101000005 and 2102000001, and look each one up with `partnerService.GetMyPartnerByID`. I would rather not filter the list by battle model inside the test, because that reimplements game logic. So I keep the service in a local variable and map the IDs to an array that goes to `Fight`. This probably relies on `Fight` taking a params array, which I still need to check.

One risk: if the player does not own an ID, the lookup probably returns null, and the failure would show up only mid-battle. The tower test in `BattleKindsTests` should pin the same three IDs, since its auto team picks them too. The virtual server's rival team pool also needs a look, because it currently keeps only partners whose `battleModel` is set.